Importing a turn file fails when the sheet's account number is zero: an account field of "00000" comes out empty instead of as 0. Zero is the default account, so such files must import correctly, with the account and game read as numbers.

When the import dialog returns OK, the code reads the file and takes the account from characters 1–8 and the game from characters 9–16 with Mid. Each field is cleaned with TrimStart("0").Trim(" "). That works for "00001234", but an all-zero field such as "00000   " loses every digit and leaves an empty string. So an account of 0 becomes blank, and the rest of the import probably chokes on it or stores nothing. Val reads the field as a number. It skips the trailing padding, turns "00000" into 0, and still turns "00001234" into 1234. I use it for the game field too, which has the same flaw.

The test helper NewSheetWindow took an Account argument, and the round-trip test passed account 42, which avoided this bug. I drop that argument and let the test use the default. The export test should now expect records starting "00000   00001   ". After re-import and save, the index row should hold "0" for the account.